The cooldown pie on each fighter's heads-up display is not drawn in that fighter's colour. It comes out saturated or washed toward white no matter who is playing. Players read the pie at a glance to know whose cooldown it is, so the pie should show the fighter's own cooldown colour, for example Nox's dark purple.

When the HUD draws `renderedPie`, it builds the tint by casting `cooldownColor.R`, `.G` and `.B` straight to float and passing them to the float `Color` constructor. That constructor expects channels from 0 to 1, so a byte value such as 57 becomes 57.0 and is probably clamped to full intensity. Any channel that is not zero saturates, and only a zero channel keeps its value. As a result, Nox's (57, 0, 53) renders close to magenta instead of the intended colour. The fix is to divide each channel by 255f so the float overload gets normalised values. I keep `drawAlpha` as the alpha argument, since it is presumably already a 0–1 float.

Switching to the byte/int `Color` constructor would also work, but alpha is a float, and dividing keeps a single overload in use. Nothing else in the draw call changes: position, origin, depth and the shake offset all stay as they are. A test should render the HUD with NonPremultiplied blending at alpha 1 and check that an exact pixel of Color(57, 0, 53) appears in Nox's pie.